A REF field with the \p switch ("above"/"below") is exported to OpenDocument as a bookmark reference with format "text", so the relative-position form is lost. A PAGEREF with \p produces "direction" instead. Exported references should keep their meaning and re-import as the same field.

Right now the bookmark-ref branch picks text:reference-format this way: a Ref always gets "text", and a PageRef gets "direction" when it has \p and "page" otherwise. The reader, as the existing comments describe it, maps "direction" back to a Ref, not a PageRef. That makes the writer the wrong inverse in two places. A Ref with \p drops to "text" and loses its switch. A PageRef with \p becomes "direction" and probably comes back as a Ref. The \p switch means relative position for both kinds, so it belongs on the Ref side of the mapping.

I'll change the ternary so that a Ref gives "direction" with \p and "text" otherwise, and a PageRef always gives "page". I'll update the comment to match. The same expression, with a differently worded comment, also appears in the writer under RalsaLin.Document.OpenDocument.Processing, and that copy needs the identical change so the two stay aligned. Tests should cover Ref with and without \p, PageRef with and without \p, and a round trip through the reader for each case.